The helper that shows only selected columns of a table in a grid also reorders them into the listed order. That reordering is probably not dependable under Mono, where the forms also have to work. The grids should show the listed columns with their titles and keep the table's own column order.

Today ShowColumns hides every grid column. Then, for each "name:title" entry, it sets the header text, makes the column visible, and sets its DisplayIndex to the entry's position in the list. The reordering is the only part that reaches beyond titles and visibility. It is probably the part that behaves differently under Mono, the same runtime the cell parsing fix in the control library deals with. Moving display indices around while most columns are hidden is a likely source of trouble there. So I drop the DisplayIndex assignment and keep the rest.

With the index gone, the loop no longer needs a counter, so it becomes a foreach over the entries. I also change the summary so it no longer promises "按次序" (in order). The cost is that visible columns now appear in table order. I still need to check each caller to see whether its list order differed from the table's column order and relied on the reorder. Where one did, the table's column order may need adjusting instead. A test could show a table through ShowColumns and check that only the listed columns are visible, that they carry the given titles, and that they follow the table's order.